The wheel scripts carry needless clutter. They spell out the full UnityEngine namespace on Time calls even though UnityEngine is already in scope. Wheel also keeps its own hand-made down vector where the engine's built-in one would do. The aim is tidier, more idiomatic code that reads the same in every wheel script, with no change in behaviour.

In Wheel's update, the mesh spin multiplies rpm by 6 and by UnityEngine.Time.deltaTime. The pivot offset uses a private field, down, which is set once to (0, -1, 0) and never written again. That value is exactly Vector3.down, so the field is just duplicated state. The fully qualified Time is also needless, since the class already uses unqualified UnityEngine types such as Vector3, Quaternion and Mathf. The one thing that could force the long form is a project type called Time that conflicts with the engine's. That probably does not exist, but I should confirm it before shortening every call site.

I am dropping the field and calling Vector3.down directly rather than keeping the field under a better name, because the built-in constant already says what it means. The arithmetic stays identical: the clamp of magn between 0 and suspensionDistance, and the rpm * 6 degrees per second. The same Time shortening belongs in WheelGFX and in WheelsManager's skid timer, and Drakkar.Rumbler could drop its namespace prefix too. Existing behaviour is what a check should pin down: the same spin angle per frame and the same pivot drop on ground contact.